The form's constructor pre-checks all seven entries of the backup-clear checklist (`checkedListBox_BkClear`) by bare numeric positions 0 through 6. Nobody can tell which category each line covers, and a change to the list's order could silently mismatch. Each line should name its category.

Today the constructor calls `SetItemChecked` on `checkedListBox_BkClear` with the literal indices 0 to 6. The comment above says all seven categories start checked, so pressing Clear with no changes deletes everything. The behaviour is right, but the literals carry no meaning. Each line should map to a category: settings, sensors, app, tracks, waypoints, running time and odometer. I want to use the `BkClearItem` enumeration, cast to int, so each call states its category. Another helper that loops over the item count would also check everything, but it hides which categories exist, and the point is readability.

This is only correct if `BkClearItem` has the values Settings through Odometer as 0 to 6, in the same order as the designer's items. I still need to check where the enum is defined. Its member `Sensros` is spelled oddly. I'll keep that spelling so it matches the existing definition, and rename it only if every use changes together. A test should confirm all seven items are checked after construction, and that each enum value points at the list entry with the matching label.